Writing the property file, saving text with a chosen encoding, and reading lines back can leave the underlying file open, especially when something goes wrong partway, such as an unknown encoding name. The file can then stay locked, so it cannot be reopened, overwritten or deleted, and written text may not be fully flushed. Files should always be released when these operations end, whether they succeed or fail.

In the property-saving method, in saveText and in getLines2, I open a FileStream, StreamWriter or StreamReader into plain locals. Whatever closing the rest of each method does, nothing guarantees it on every path. In saveText, for example, the FileStream is created before Encoding.GetEncoding(encodStr) runs, so a bad encoding name throws and leaves the new file's handle open until the finalizer gets to it. The same holds if a write or a read fails midway. The cause is just missing deterministic disposal.

I'll declare these locals with C# using declarations instead of wrapping them in using blocks. That keeps the existing indentation and loop structure intact and needs only the small edit. Disposal runs in reverse order, so the writer flushes and closes before its FileStream, which is fine. If there is an explicit Close later in these methods, a second dispose is harmless, so it can stay. Using declarations need C# 8 or later, so I still need to confirm the project's language version. A test should save with an invalid encoding name and then delete or reopen the file at once. It should also check that a successful saveText or getLines2 leaves the file free and its contents complete.